The management server source carries many `using` directives that nothing references. In this services file, a whole block of Dratavo.Identity.Authentication namespaces is imported but unused. The stale imports hide real dependencies and clutter reviews, so they should be cleaned out without changing behavior.

This file in Dratavo.Connect.ManagementServer.Services imports seven Dratavo.Identity.Authentication namespaces: Binding, Contracts, Enums, Model, Protocol, Saml2 and Utils. None of them appear to be used. They are probably leftovers from authentication code that has since moved or been removed. They make the file look coupled to the identity library when it apparently is not. I plan to drop the whole block and keep the Serilog, Primitives, ManagementServerEntities, Permissions and IdentityModel.Tokens imports, which the surrounding code still seems to rely on.

I'm doing this as part of a wider sweep across other files in the management server rather than one at a time. The main risk is an extension method or attribute type that resolves only through one of these namespaces, and a plain search would miss it. The compiler is the real check here. The project has to build cleanly with no new errors, and the existing tests should pass unchanged, since nothing at runtime is meant to differ.